The price-change evaluation for a reminder row is broken. It looks for its state and values in cells by names that do not match how the grid is set up, and it assumes the percent marker is exactly one character. Rows never get a real state, or they fail to parse. Reminders should be judged from the row's actual quote values and stored state.

Right now the method decides whether a row has a state by checking `e.Cells["CHANGE"].Value` and casting that value to `ReminderState`. It then parses the same cell's value and a `"今开"` cell, and trims a trailing `"+"` by dropping one character. The rest of the form does not work that way. `FormatRowByValueMode` keeps the state in the `Tag` of the quote value cell, and column names and the marker are read through `ResourceVault.ReadEncryptedString`. So the literal lookups here probably point at the wrong cell. Even when they find something, the value is text, not a state.

I'll read the state from the `Tag` of the cell at vault offset 890. I'll take the text from that same cell's `Value`, and the second value from the cell at offset 118. The marker comes from offset 2652, and I strip its full length when the text ends with it, instead of assuming one character. I keep the `EndsWith` check and the 0.01 unit scaling, so only a trailing marker counts here. The sibling code removes the marker wherever it appears, but this is a positional check. When the `Tag` is null, the row still gets `FormatRowByValueMode(e, ReminderState.Normal)` and an empty result.

Tests should cover several cases:
- A row with a null `Tag` gets Normal formatting and returns "".
- A row whose `Tag` holds a state is evaluated from its value text.
- A value ending in the marker is scaled by 0.01 and parses correctly, whatever the marker's length.